QA keeps copies of each hosted game under the save folder, in a QaSessionSaves folder: one when the game starts, one on each quick save and one when the scene exit ends the game. No automated test checks that these copies are made, so a change to saving or to the game lifecycle could silently stop producing them, and QA would lose the snapshots it relies on. I want a play-scene test that hosts a new yland, quick saves and ends the game, and then checks that all three copies exist for that game. The test should leave no saves or copies behind.

The world tests in this file already drive the game through PlaySceneTests.PlayFromMainMenu and check state from inside the callback, so I'll follow that pattern with HostNewYland. The copies land in a folder under YSaveManager.RootSaveFolder. Their names appear to start with a per-game prefix, then a stage tag, then the world name from g.GameState.Settings.mName. The start copy is tagged beg, the first quick save qs1 and the end copy end. I'll find the start copy with a "g*_beg_" pattern and take the most recently written one, because leftovers from other runs could match. The game prefix is the part before the first underscore, and I'll check that the file is not empty.

To quick save the way the save confirmation panel does, I need GameSaver. It is internal to the game, so I'll fetch its type from the game assembly by name, find the live instance and invoke Save(true, SaveGameCause.Manual, true) by reflection. Saving may not finish at once, so I'll step EngineLoop while IsSaving is true, with a 30-second cap so a hang can't stall the run. Then I'll call CGameModeManager.Instance.OnEnd() directly. That gives the end copy without tearing down the scene before I can assert. The test then checks that the qs1 and end files for this game exist.

One edge case is the folder itself. It is probably created only by the process's first game, and an earlier test may have cleared the save folder, so I'll create it up front. Otherwise the first directory listing throws before anything is tested.

For cleanup, the world save itself is removed in a finally block through YSaveManager.Instance.GetLocationOnDisk, guarding against a null location. After the scene returns, I'll delete every file in the QA folder that starts with this game's prefix. The assertions pin the existence of the three stage copies and the naming scheme QA depends on. They do not pin the copies' contents beyond the start copy being non-empty. Only this test file changes.